When an SVG shape event has parameters that are empty or consist only of commas, and the graphics is in edit mode, generating the event markup crashes with an index error. Such shapes should render normally, treating the first parameter as empty instead of aborting output.

In edit mode, which is read from m_graphics and not from the graphics argument, the event string is built with IDS_SVG_SHAPE_EVENTS_WITH_NOTIFY. Its third argument is the first comma-separated piece of p_event.m_parameters. The split uses RemoveEmptyEntries and then takes element [0] directly. An empty string, or one made only of commas like ",,", gives an empty array, so that indexing throws and the whole SVG output fails. The comment above the branch even states this throw.

I want an empty first parameter in that case, because that matches what the notify format should get when nothing was given. I'll take FirstOrDefault and fall back to string.Empty, which needs a System.Linq import. I'm keeping RemoveEmptyEntries, so ",a" still yields "a" as before. The full m_parameters string is still passed as the last argument, unchanged. I'll also update the comment. Tests should cover "", ",,", ",a" and "a,b" in edit mode, checking that there is no exception and the first parameter is right.